The integer absolute-value helper in Module1 is named `bnf`, an unclear name that hides its purpose at every call site in the barcode-detection code. Rename it to something self-explanatory so the run-length, ratio and cell-sampling checks read plainly. Behaviour must not change.

The helper `bnf(int v)` returns `v < 0 ? -v : v`. It is an integer absolute value, but the name gives no hint of that. In this file it is used in the 5×5-style sampling loop. That loop reads a pixel through `bjy` at offsets `k` and `i` scaled by `qr->cellWidth` and `qr->cellHeight`. It expects one pixel value when either offset has magnitude 2 and another when either has magnitude 1. Reading those conditions means knowing what `bnf` does. I'll rename it to `abs` so the intent shows at the call site. The body stays the same, so there is nothing to reconsider about `int.MinValue`, which already negates to itself.

The rename has to reach every caller. That covers the tolerance checks on `runs`, the average comparison, the side-ratio rejection on `d1egree`/`d2egree`, and the distance and axis choice on `qr->x`/`qr->y`. It also covers the area product and the call written as `Module1.abs`. I still need to check that no other name `abs` is reachable inside Module1, such as a `using static` of a math type. If one is, unqualified calls on ints could bind to it instead, or become ambiguous. Existing detection tests should pass unchanged. Any unit test on the helper only needs to pin down negative, zero and positive inputs.